When a monaural side is lost during a binaural session, this view model still reports the lost connection with a live-assistance-specific remote channel status. It should report it with the shared status set that subscribers now handle, so the remote channel is seen as disconnected.

Today the exit path does one extra thing when the session is binaural and the concerned side is monaural. It first disconnects the opposite side, then publishes `RemoteChannelStatus.LostConnectionLiveAssistanceMode` on `RemoteChannelStatusChangedEvent` before calling `OnExit`. Related view models are moving to the shared `Fuse3.Shared.Common` status names, such as `Failed` and `Initialized`. Their subscribers key on those names. The live-assistance-mode value is probably no longer part of that set, or no longer handled. Publishing `Disconnect` fits best, since the opposite side has just been torn down.

I am keeping the disconnect call, its arguments and the order of publish then `OnExit` exactly as they are. Only the published value changes. I should check whether any subscriber still matches the old value. A test should drive the binaural, monaural-side path and assert two things: the event carries `Disconnect`, and `OnExit` still runs after it.